Each manager class (highlights, authoring, storyboard) handles its own single instance through a static Instance property, and every class repeats that boilerplate. We want one shared way of getting the single manager instance, with every caller, this window included, using it.

Right now this window's constructor takes _hlMgr from HighlightManager.Instance and sets the DataContext of spAuthoringControls and lbHighlights to AuthoringManager.Instance. LinkLabel_RequestNavigate calls StoryBoardManager.Instance.LaunchWebSite with the link's Uri. The new HighlightManager, TOCManager and SessionManager are plain public classes with no static Instance of their own, and SessionManager already reaches FeedbackManager through Singleton<FeedbackManager>.Instance. So the old static accessors are going away, and this file has to use Singleton<T>.Instance for HighlightManager, AuthoringManager and StoryBoardManager. I am not adding a local cache or wrapper because the generic accessor is what the other code already uses.

The main risk is identity. Both DataContexts and every other caller have to get the same AuthoringManager object, or the bindings drift apart. Singleton<T> should therefore hand back one instance per type, and a test should pin that down. I still need to check the other windows and the managers themselves, and update any remaining .Instance users so the project builds.